When a watermark's font is a dedicated style face, such as Bold.otf, Italic.otf or BoldItalic.otf, the exported image or video can look different from the editor. The text comes out heavier or more slanted than the preview shows. The rendered watermark should look exactly like the editor preview, so users get what they designed.

Both DrawWatermarkText overloads, the solid-colour one and the SKShader one, take isBold and isItalic. They probably use these to add synthetic emboldening or skew on the paint. Meanwhile the typeface passed in is now the face file of the mark's style: picking bold and italic switches the mark's Font to a BoldItalic.otf path, and the tests check this. So the weight or slant probably gets applied twice, once by the file and again by the flags, while the editor shows the face file alone. The simplest fix at the renderer is to force isBold and isItalic to false at the top of both overloads. That way every caller gets the same output without my having to track down each call site.

I keep the parameters for the callers' sake and leave underline alone, because underline is a separate drawing step the face does not supply. I still need to check whether any callers rely on synthetic bold for fonts that have no bold file. A test should confirm that a mark set to bold italic gets the BoldItalic face, and that another mark in the same font keeps Regular.otf.